Every database controller (MySQL, Oracle, SQL Server, ClickHouse, Postgres) has its own copy of the rule that swaps the masked placeholder password for a saved connection's stored password. The copies are written differently and have already started to drift. I want one shared definition of that rule, used by all of them, so the behaviour is the same everywhere and cannot diverge again.

In this controller, both the database-listing action and the test action open with the same block. They take connection.Password. If it equals ConnectionsController.DummyPassword and a ConnectionName is set, they load the saved connection through StorageUtils.GetConnection. The stored password is used only if that connection exists and its ConnectionString matches the one sent, compared ordinally. In every other case connection.Password itself goes out as the password. Oracle, SQL Server, ClickHouse and Postgres each carry a copy of this. SQL Server and MySQL use string.Equals with Ordinal. ClickHouse and Postgres use ==, which is also an ordinal comparison in C#, so the behaviour matches today, but the copies are already drifting in form and in comments.

I'll put this in a single static async method on ConnectionsController next to DummyPassword, taking storage, appId and the connection. Every call site then becomes one line. A static helper fits better than a base class or a service, because these controllers already reach for ConnectionsController.DummyPassword, and SQL Server can call it without qualifying it. The long comment in the test action moves into the helper's doc comment. Tests should check four cases: the placeholder plus a matching string returns the stored password; a string that differs in any way, including letter case, returns the placeholder; a missing saved connection or an empty name returns the placeholder; and a real password passes through unchanged.